Rendering a label that has no style crashes with a null reference: the label's style is used for direction, inline creation and autostretch, but it only exists when text decorations created it or the label came with one. Labels without a style should render normally.

Today the label rendering code pushes a clip for the label bounds and then reads label.Style straight away. It calls TextUtils.GetVerticalAlignment with it, passes label.Style.Direction to TextDirectionUtil.HandleDirection, and hands the style to InlineFactory.Create. HandleAutostretch dereferences it as well. The existing comment says the style is non-null only when HandleTextDecorations created it or when the label arrived with a style. Every other label fails at the Direction access.

I could add null checks at each use, but the uses are spread out, HandleAutostretch among them, and one would be easy to miss. HandleTextDecorations already deals with a missing style by giving the label an empty Model.Style. I will do the same once, right after the clip is pushed and before the vertical alignment lookup, and then drop the outdated comment. A test should render a label with a null style and check that it does not throw and that the label ends up with a non-null style. It should also check that a label that already has a style keeps it unchanged.